The e-file side needs to produce a CSV for hand upload to the IRS IRIS Taxpayer Portal, alongside the existing formats. For the 2024 forms, totals have to carry a TotalReportedAmt that sums every payment and is listed before the payments. Format subclasses also need the shared whitespace pattern, which is currently private.

The totals class already has AddAmount(key, amount), which folds an amount into Amounts[key]. A format that must report TotalReportedAmt would have to add every payment twice by hand, and some caller would eventually miss one. I'll add an overload that takes an isPayment flag and also adds the amount to "TotalReportedAmt", so the roll-up lives in one place. I'll also add a key-only overload that calls AddAmount(key, null). That lets a format register TotalReportedAmt before the payments. Whether this controls the order of the output depends on how Amounts orders its keys, so I still need to check that, and how the existing method treats a null amount.

I'll make whitespaceRegEx protected so subclasses can reuse it, and drop the QuaveNix.Fido using, which looks unused now. Tests should check three things: a payment adds to both its key and TotalReportedAmt, a non-payment adds only to its own key, and a key-only call registers the key without changing its value.